When a player opens the title list from the character panel's title button, the list does not behave as it should once the server's titles arrive. The list should show the "No title" entry first, followed by the server's titles, so players can see and pick their titles.

In TitleWarePanel, Init runs each time the panel is shown. It sets m_isChangeTitle to false and takes m_honorData from the player data pool, then builds the list from GetTitleListByClassId. Nothing else calls OnEnable, though. So the list's event hookups, which probably live there, never join, and the panel probably misses the update when the server's title data comes in. Calling OnEnable from Init, right after m_honorData is set, means the events join each time the panel is shown, and only once the title data is in place. I'll still need to check whether OnEnable is safe to run on every show, and whether a matching unhook exists so repeated shows don't stack handlers.

In the job tests I'm adding a case that runs job 44-title-list. It asserts there are no exceptions. It also checks that, in the first screen, the list item under MainPlayPropertyRoot/m_lstGameObj_9 shows "No title" before "Wanderer", and "Wanderer" before "Dragon Slayer".